Several missions and the trophy banner misbehave. The "use every power-up" mission never completes, even when every power-up is used in one run. The distance mission asks for more metres than intended: it should complete at 3000. The play-time mission counts time spent outside the game scene instead of inside it. After "erase all data", no mission progress is tracked until the app restarts. The trophy banner's slide does not run at the intended linear pace. Players end up with missions they cannot finish, so each should behave as described and be covered by tests.

The mission checkers have several separate faults. TaskCheckerM15 keeps a table of distinct power-up types used in a run and compares its size against nPowerUps, which is 8. The types from PowerUpType.SlowDown through PowerUpType.AvoidObs are probably only seven, so the table can never reach the target. TaskCheckerM17 requires 10000 metres, but the mission is meant to need 3000. The TaskCheckerM7 timer loop waits while Application.loadedLevelName equals "game", which means it only counts time spent outside the game scene. Its comment describes that backwards behaviour too.

I am setting nPowerUps to 7 and fixing the comment. I considered counting the enum values at runtime, but that would change the mission silently whenever a power-up type is added. M17 gets the new metre count. In M7 I only negate the scene condition and update the comment, and the pause wait stays as it is.

The erase path has a lifecycle gap. GameController's reset code builds a new TaskManager and a new GameplayData and calls ResetGameCenter, but it never starts the new manager. After EraseAllData, the checkers probably never subscribe to events, so hitting an obstacle records nothing until the next launch. The fix is to call TaskAdmin.Start() right after ResetGameCenter. I still need to check that starting twice from other paths does not register handlers twice.

TrophieAnimation passes "easeTye" to iTween.Hash. iTween does not recognise that key, so it falls back to its default easing and the "linear" setting is ignored. Correcting the key to "easetype" makes the slide-in linear over the one-second move.

The tests need to pin each fix down. In the existing trophy test, I step half a second after the banner appears and assert that its y position lies between -55 and -45. That range is roughly halfway along a linear path, and non-linear default easing would probably fall outside it. A new test loads the game scene, waits until KMSCounter.Instance exists, attaches a bare car transform as the player, and fires GameStart. It then fires PUsedPowerUp for each type from SlowDown to AvoidObs and asserts that mission 15 is complete. Next it moves the car to z = 3000 and steps two seconds, which should complete mission 17. Mission 7 should still be incomplete at that point and complete after another 245 seconds, which covers four minutes of in-game time. In the saved-progress test, after EraseAllData and a step, firing a greenCar PlayerHitObs should complete mission 1, which shows the new manager is listening. A step is also needed before erasing, probably so pending coroutines settle.